In the command handler's switch, the locals that hold deserialized responses are named `s` and `s2`. They say nothing about what they hold, so the cases are harder to read and maintain. The names should describe each response, and behavior must stay exactly the same.

The switch on e.Command deserializes a bssStringResponse in two cases. For "GetHelpDocumentResponse" the result goes into `s`, its Value is assigned to HelpText, and then UIHideSpinner runs. For "PingResponse" the result goes into `s2` and its Value is written with Log.Current.WriteLine. The `s2` name probably exists only because case labels in a C# switch share one scope, so the second case could not reuse `s`. I am renaming them to helpDocument and pingResponse. Each name says what it holds, and the two stay distinct, which the shared scope still requires.

I could add braces to each case so they can reuse one name, but that is more churn for less clarity. The variables are local, so nothing outside this method needs to change. Existing tests should still pass: the help text is set and the spinner hidden, ping values are logged with false, and unknown commands go to the default log line.